The Preset Designer does not feed the devices' preset files. Presets built in it never reach the per-node scene files that devices use to recall them, so the designer's presets cannot be recalled on the hardware. A preset should become a scene in those files. Each object's state variables should be written with the preset's value, expressed in the state variable's own value and data type.

Today the designer writes and reads its groups in the venue file. For the devices' preset files it only hands on a writer that produces nothing, so PresetConfigMediator, which already knows how to lay out recalls and per-node scene values, is never given the designer's presets. SVXmlInfoAdapter only reports where a parameter lives. It cannot supply a value or a type, so it cannot serve as an ISVXmlPresetInfo. My plan has four parts. The adapter implements that interface, converting the preset string through the state variable's unit type into an int and reporting the state variable's DataType. Each preset gives the mediator a ColumnXmlInfo for a scene index, skipping parameters whose state variable is not in the venue (a null Key). The designer takes an IPresetConfigUpdater and becomes each group's XMLUpdater. The mediator also acts as an IPresetDeviceXMLWriter, so the device writer path can reach it; for the wall-controller recalls it defers to the default writer.

The test pins the scene output for one preset at scene 0. Under the Scene element, the Obj's H element carries object address 101. The C elements list SV index, data type and value in order. That means "-6dB" on a Float state variable is written as -6, and "2kHz" on a Signed32 state variable is written as 2000. This shows that units are converted and each type is kept.